The loading-screen test in MenuTests does not exercise the real flow. It registers a bare loading scene, calls LoadScene with a callback, and then drives the percent text, the tip, the pause and the PLAY button by hand. It cannot catch a regression where loading a real level with its HUD fails to report progress, show a tip, or reveal PLAY once done. The test should load a level the way the game does, then check that the screen shows progress and a tip, holds PLAY back while loading, and then shows PLAY with the game paused.

Today the test calls RegisterLoadingScene, boots, and calls LevelLoader.LoadScene with a callback that sets a loaded flag. It checks the content is visible and the flag flips after a second. It then calls SetLoadingActive, SetLoadingPercents(0.5f), ShowRandomTip, GameController.Pause and ShowPlayButton itself. So the "50%", the tip and the button only prove that those methods work when called directly, not that a level load triggers them. I'll register the full level fixture with LevelScene.RegisterAll and start the load with LoadLevelWithHUD(LevelScene.Name). After 1.5 seconds I'll check that the content is active, that the percent text reads "20%", that the single tip is LT_Health_Money(Clone), and that the play button content is not yet active. After four more seconds PLAY should be showing and gamePaused should be true. The hidden/started part that follows stays as it is.

For the "not yet active" check to mean anything, the shared fixture in GameTest has to build the play button's content hidden, as the scene probably holds it. That affects other tests. In GuidanceTests, the flow that clicks PLAY after a plain load needs an explicit ShowPlayButton first, since no HUD shows it there. LevelScene should also register enemy tips through GuideScene.RegisterEnemyTips instead of its own empty stub, so level-based tests get real tip contents.